The soft-key labels on the farm map screen are sometimes wrong. After a sub-screen closes, or when the screen first appears, the labels left by the previous screen can stay visible until the next input update runs. The title screen has the same problem and should show no labels at all. Labels must always match the current mode: browsing buildings or placing and editing. Separately, buildings built from the construction mode currently finish instantly. A newly built building should take two weeks to complete. Roads should still be ready at once.

Today `Update` sets the soft labels only inside its own branches. When `state_ == 0` it shows `softLabels_[1]` on the left. In every other state it shows `softLabels_[3]` on the right. `Draw` never touches the labels. So when this form becomes active again after a sub-form, or is drawn before its first `Update`, whatever the last form wrote stays on the keys. That is the stale-label problem. I'll move the state-dependent choice into one small helper. `Update` will call it once at the top, before the `state_ == 0` split, and `Draw` will call it too. Calling it from `Draw` only when `Active()` matters. This form is probably still drawn underneath overlaying sub-forms, and without that guard it would overwrite their labels. The sibling config form and the title screen get the same guarded `Draw` call. The title screen clears both labels.

For construction time, the placement branch handles both `state_ == 1` (建設) and `state_ == 6` (道路). The result of `apdat_.Place(cursor_, mo.id_, -1)` is currently thrown away. I'll set `constructWeek_` on it: 2 for construction and 0 for roads, so roads stay usable at once. I still need to confirm that `Place` returns the placed `Building` and never null on this path. The branch only runs when `b == null`, so the cell should be free. I also need to check that the weekly step counts `constructWeek_` down and treats buildings as unfinished while it is positive.

A test should check three things. First, the labels are right on the first drawn frame after a sub-form closes, and are not overwritten while a sub-form is active. Second, changing `state_` between 0 and non-zero switches the labels within the same frame. Third, a building placed in mode 1 starts with `constructWeek_` 2 and a road placed in mode 6 starts with 0.